The 3D/2D time split drifts from what the player actually sees. When F is pressed during a camera swap, the swap ignores it, but the timer still flips its state and miscounts. The split should follow the player's real view at all times, so the percentages are trustworthy.

Right now Timer keeps its own inThirdPerson flag and toggles it whenever Input.GetKeyDown("f") fires. That makes it a second, independent copy of the view state. PlayerMovement can refuse an F press, for example mid-swap, and the two then disagree. The existing test even encodes the wrong behaviour, expecting "% in 3D:  84" after an ignored press. Filtering F presses inside Timer would mean copying the movement's swap rules, and those copies could drift apart again. I'd rather have the timer compare its flag against player.thirdPerson each frame and start a new stretch only when they differ.

That needs a reference to the player. Timer gets a public PlayerMovement field, and the level setup wires it to the movement object right after adding the component. The condition isn't tied to a key any more, so a view change from any cause gets counted. The test should pin down that pressing F during the swap leaves the label at "% in 3D:  0".